When the connection dialog returns more server entries than were stored before, the extra user names and passwords come back empty (null), so new connections lose their credentials. If the dialog hands back a plain object array of strings rather than a string array, reading users and passwords can fail outright. Separately, when the structure is probed with no input data and the node's execution throws, the specifications stay marked incomplete, which leaves the node in a wrong state. All returned entries should be kept, and the completeness flag should always be restored.

Today both the user loop and the password loop stop at Math.Min(nElems, objArray.Length). Any entry past the count stored before is never written, so userArray and pwdArray hold null there. That bound exists only because NullPwds has no flag for those positions. Each element is also read through (objArray as String[])[i]. objArray is typed Object[], and if the runtime array is a plain object array the cast gives null and the indexing throws. I can't be sure what the dialog returns, so reading each element with objArray[i] as String is the sturdier choice.

I want every returned entry copied, not just the overlap. So I loop over the full objArray.Length and check the flag only where one exists: if i >= nElems, or NullPwds[i] is false, the returned value is taken as is. Otherwise it becomes "". Testing i >= nElems first also keeps NullPwds from being indexed past its end. I apply the same rule to both loops so passwords stay aligned with users by index. One edge case: when the dialog returns fewer entries than before, nothing changes, because the loop simply ends sooner.

In the structure probe, IsComplete is cleared and Execute runs with null inputs. If Execute throws, the line that sets the flag back to true is never reached. Wrapping the call in try/finally makes sure the flag is reset either way, and the exception still propagates. The reset still writes true rather than whatever the flag held before, as it does today. Tests should cover a dialog returning more entries than nElems, so the extra credentials survive. They should also cover an object[] of strings, and an Execute that throws, after which IsComplete is true again.